The cart/wishlist view model produces compiler warnings (and IDE noise) because several calls to the wishlist API service unpack a tuple into a local `isError` that is never read. These calls are the quantity increase, the quantity decrease, the removal and the move-to-cart paths. The warnings clutter the build output and hide warnings that matter. The variable should be gone and the build should be clean, with the handlers behaving exactly as they do now.

The view model has several handlers that take the wishlist branch when the item is not a cart item. Two of them change the quantity by one up or down, one sets the quantity to 0 to remove the item, and one moves the item into the shopping cart. Each one awaits a call on `wishlistApiService` that returns a pair and unpacks it as `var (isError, result)`. After that, only `result is null` is checked to decide whether to show the failure toast, such as "Cantitatea nu a fost modificată". `isError` is never used, so the compiler reports an unused variable at each of these four places.

The simplest fix is to discard the first element with `_`. That keeps the deconstruction and the current control flow. I could start branching on `isError` instead, but that would change user-visible behaviour, for example by showing toasts in new cases. It is a separate decision and does not belong in a warning cleanup. Taking `.Item2` from the returned tuple would also work, but it reads worse than the deconstruction that is already there. One thing to note: with `var`, the `_` is a discard even if an outer `_` exists. In these methods `_` is only used as a discard, so that is fine.

Nothing about behaviour changes, so existing tests of the view model, if there are any, should keep passing. Other files in the project probably have the same unused-deconstruction pattern and still need a look. A check would confirm that the build shows no unused-variable warning for these methods.